In the screenshot popup, the local variable holding the shown CommonPopup is named `cap`, which tells a reader nothing about what it is. It should get a descriptive name, in line with the naming cleanup going on across other UI classes, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ScreenShotPopup, the network-unstable path first records the popup in history with AddHistoryPopup. It then calls PopupManager's Show<CommonPopup>(true) and stores the result in a local named `cap`. Right after, it calls Init with the localized "Networks" title and the "NetworkConnectionIsUnstable" message. The name `cap` is unclear; it reads like an abbreviation of nothing in particular. Other popups in the project are being given names that say what the object is, such as `settingPopup`, `detailItem` and `rowItem`.

I'm renaming it to `popup`. Nothing else in this method is called `popup`, and the variable only lives for two statements, so a plain name is enough. There's no need to inline the call. The call order, the Show argument and the localization keys stay as they are. No test is needed beyond checking that it compiles and that the message popup still appears with the same text.